The catch-with-a-box test for job 23 only checks gold, diamonds and the settle box. Catches can also pay out other bag items, such as locks (item 3101), and nothing confirms that those reach the bag and survive the property model's syncs. The test should also cover locks, so that a regression that drops or resets bag items after a catch gets caught.

Right now CatchWithABoxAsksForItOnceAndItsDiamondsStay patches the lobby_jobs.server script so each catch's items are 30 gold, 5 diamonds and a box (itemId 65535, count set to the fish id). It then checks that get_settle_box is received once per catch, and that Text_Diamond in the final dump reads 30 + 5 × catches. Bag items get no check at all. The simplest extension uses the same scripted reward: I add itemId 3101 with count 2 to the items array, before the box entry. That keeps the box entry last, in case order matters to how the settle box is handled.

For the assertion, the lock's count shows as a numText Text child under the lock Button. I take the script's starting lock count to be 5, so the dump should read 5 + 2 × catches. The button and its child sit on separate lines in the dump, so I match the pair with a newline and the dump's indentation. I strip carriage returns from Last(p) first so the match holds on any line-ending style. The comment above the test should also name the locks, so it still matches what the test checks.